In the guild lobby's scrolling list, rows are recycled. An old list index can still map to a row object that now shows a different guild. Refreshing that stale index then overwrites the reused row with the wrong guild's data. Refreshes should only touch rows that currently display the requested index.

When a row is recycled, the wrap callback records the new mapping in m_GuildItemIndexs and updates m_GuildItems[go].index. The entry for the row's previous index is never removed, so m_GuildItemIndexs can hold several indices pointing at one GameObject. SetGuildItem only checks that the index exists and that the mapped object is in m_GuildItems. A refresh for a stale index therefore passes both checks and redraws the reused row with data for an index it no longer shows.

I could drop the old index entry at reuse time instead. That is probably the approach DestroyItemExPanel takes. Here I'd rather add a guard in SetGuildItem: skip when m_GuildItems[...].index differs from iIndex. The row's own index is the source of truth, so a stale entry becomes a no-op, and the map doesn't need cleanup. The same guard goes into GuildEventList's SetEventItem and SignInPanel's GetSignItem. The reuse comment should be updated to match.

A test should recycle a row from index A to index B, refresh A, and confirm the row still shows B.